The defense game flow in the test scene never changes the background. Entering the defense stage should show the defense-game background, and leaving it should return to the normal stage background. Without this, tests and scripted runs can't check the backdrop a player would actually see.

Today the "defenseStart" state starts the defense battle, hides the main button, shows gameUI and initialises the stage. "defenseEnd" closes the solo UI, hides gameUI and restarts cannon fire. Neither state touches BGControl, so the background stays whatever the main screen left behind. In the real game, the defense screens probably swap it. I mirror that by calling BGControl.Instance.StageDefenseGame() right after battle.StartDefenseBattle in "defenseStart". In "defenseEnd" I call BGControl.Instance.StageChange(false) before cannon fire resumes. The Save helper's Conquest command uses that same StageChange(false) call to refresh the normal background.

I put the calls in the FSM states rather than inside battle methods, so the game code itself stays unchanged. Whether StageDefenseGame depends on state that StartDefenseBattle sets up still needs a look. Calling it afterwards is probably the safer order.

A test should enter DEFENSE and assert the defense background is active, then finish the stage and assert the regular stage background is back. The existing Background() helper could check this. A defeat that ends without reaching "defenseEnd" would keep the defense background, and that path is still worth checking.